The starship control script has some clumsy, hard-to-read spots. The accelerometer reading is copied into a new vector component by component when the value could be used as it is. Degree-to-radian conversions use a bare magic number, 0.0174532924, repeated in the altitude-floor calculation and the turn-force code. Anyone reading these lines has to recognise that literal to understand them. I want the script tidied so the intent is obvious at a glance, with flight behaviour left exactly as it is now.

In the update path, StarshipControls builds accDelta by reading Input.acceleration.x, .y and .z and passing them to a new Vector3. Input.acceleration is already a Vector3, and Vector3 is a value type, so assigning it directly gives the same independent copy. The later clamp, which rescales only when sqrMagnitude exceeds 1, works on a local copy either way. So the direct assignment changes nothing in behaviour. It also reads the property once instead of three times.

The literal 0.0174532924 appears four times. It shows up twice in the currentFloor computation, where it converts starshipOrientation.z and tr.eulerAngles.x for Mathf.Sin. It shows up twice more in the lift-and-turn block, converting starshipOrientation.y for Mathf.Cos and Mathf.Sin. This is π/180, which is what Mathf.Deg2Rad is defined as, so using the constant should give the same float. I considered wrapping the math in a small helper or caching radians in a local. But Deg2Rad is the standard Unity idiom and keeps each expression on one readable line, so a new abstraction doesn't seem worth it. I'll leave the formulas otherwise untouched, including the sign on -starshipOrientation.z, the maxTurnRoll guard and the use of Mathf.Abs around the sines.

Similar tidying is happening in other scripts at the same time: redundant Vector3 reconstructions in the waypoint camera and clearer local names elsewhere. This file only needs the cleanups above. There's nothing meaningful to unit test, since the behaviour is meant to be identical. At most, a check could assert that Mathf.Deg2Rad equals the old literal. Otherwise I'd confirm in play that the altitude floor, the turning force and the tilt response feel unchanged.